The "Check for block conflicts" menu item opens the clash window, but nothing tells that window which room and moment to check. When one room is blocked for two reservations whose stays come to overlap, for example after one reservation's dates are moved, the conflict does not appear. Front desk staff need that double-blocking to be listed, so the room can be reassigned before both guests arrive.

Today the handler for CheckForBlockConflictsToolStripMenuItem in HMSMain only calls LoadForm(Frm_FindClash1). It sets nothing first. Frm_FindClash1 probably reads G_ClashRNO and G_ClashDT to decide which room and time to look at, and that still needs a check. With nothing set beforehand, those globals keep whatever an earlier screen left in them, so the menu never points at a real block conflict. My plan is to find the conflict before the form loads. I self-join sptbrooms_v on rno where myctrlno differs, and require b.arrivaldate >= a.arrivaldate and b.arrivaldate < a.departuredate. That is a half-open test, so a stay that begins on another's departure day does not count as a clash. Rows with status1 = 'Y' on either side are left out, with null treated as not 'Y'. The query takes the earliest b.arrivaldate, then the lowest rno, and passes that room and moment to the form. I reset G_ClashRNO to 0 first, so that when no conflict exists the form gets no leftover room. I am choosing this over rebuilding the form's own query because the form already lists the reservations holding a given room at a given time.

The test creates room 101 through the room-structure screen. It then inserts two reservations offset from today: one for days 0 to 3 and one for days 2 to 4. Each has an sptbrs1 line and a block on 101 with status1 'N'. After clicking the menu it asserts that Frm_FindClash1's grid holds exactly two non-new rows for rno 101.